Boss levels (every tenth level) still spawn the ordinary enemy wave alongside the boss, and the duel arena gets no enemy-related prefabs set up. Boss levels should show only the boss, while the death and coin prefabs stay available wherever enemies or the boss may need them.

Right now Enemies() does two jobs. It resets healthBarPrefab and bulletPrefab and rebuilds deathPrefab and coinsPrefab, and then it creates the AllEnemyControllerObject and the regular enemies. Level() calls it on every level, so a boss level gets the full enemy set plus the boss. I can't just skip Enemies() on boss levels, because the boss, and probably the duel arena, likely depend on the death and coin prefabs that only Enemies() builds. Those prefabs are also meant to be made fresh for each scene.

So I'll move the prefab setup into its own EnemyPrefabs() and have Level() and DuelArena() call it right after LoadingScreen(). Level() will then call Enemies() only when level % 10 != 0 and Boss(level / 10, ...) otherwise. That way the prefabs still exist on boss levels without any regular enemies. I still need to check that Boss() and the duel code don't depend on AllEnemyControllerObject. A test should confirm that a boss level has no EnemyAIStupid and no AllEnemyControllerObject but does have non-null death and coin prefabs.